When a master-table trigger is built with an enable expression, the expression is silently discarded, so the header is always treated as enabled no matter what the caller passes. Also, tearing down the trigger leaves the detail enable and ignore expression triggers still hooked up and undisposed. Both should behave properly: honour the expression and clean up fully.

In the constructor I assign FMasterEnableExpr from enableExpr and then immediately overwrite it with string.Empty, right before AddMasterTableTrigger. The comment there even admits that any trigger built through this overload treats the header as always enabled. The caller's expression is simply thrown away. The fix is to drop the overwrite so the passed value stands. Callers that pass an empty expression still get the old always-enabled behaviour. Callers that pass a real expression will now have it evaluated, probably wherever FMasterEnableExpr is read. That code still needs a look to confirm it handles a non-empty value.

In the detach path I clear FDetailEnableExprTriggers and FDetailIngoreExprTriggers without unhooking them. Each GEPSDynExprUpdateTrigger can keep calling DoAfterDetailExprUpdate on a detached instance and never gets disposed. Before clearing, I loop over both lists, call DetachAfterUpdateTrigger with a DoAfterDetailEnableExprUpdate_Handler wrapping DoAfterDetailExprUpdate, and then Dispose. This assumes detaching with a fresh delegate to the same method works, as it does for ordinary .NET delegate removal. A test should check two things: a non-empty enable expression actually disables the header when it is false, and after detach, changing detail values no longer reaches DoAfterDetailExprUpdate.